The "i" information buttons in the command center screen's header and in the building list header (shown for an empty city slot) have no end-to-end check that they work. We want a UI test proving each button is visible, opens its information dialog with the right title and explanatory text, and closes through the dialog's confirm button. Otherwise a regression in either header's help could go unnoticed.

The existing tests in this suite log in, send events such as OpenBuildingScreenEvent for a slot, wait with GameStart.RunUntil, find widgets through Shown<T>(), and press them. I can follow the same pattern. Slot 1 is built, so opening it shows a BuildingHeader. Slot 2 is empty, so it shows a BuildingListHeader. Both carry an InformationButton. Because the two cases differ only in slot, expected title and text prefix, I loop over two tuples instead of writing two near-identical tests. A small Func picks which header type to look up. One subtlety is timing. The header may exist before its InformationButton is set up, so I wait until IsInitialized is true before getting the DefaultButtonWidget. I include inactive children when looking it up, then assert it is Visible, since a hidden button should fail the test rather than be pressed.

Once the dialog opens, I gather the text of all its TextMeshProUGUI children. I require the exact title, "Command center" or "Buildings". The body only needs to start with the expected sentence, so longer explanatory text doesn't make the test brittle. Finally I press the DialogActionBar's AffirmativeButton and wait until the dialog is gone. That way the second iteration starts clean and the close path is covered too.